Auto-fitting a row in the BOM table grid misbehaves when the table has a header row. Auto-fitting the header row itself does not resize the header. Auto-fitting an ordinary data row also sets the height on the wrong row. Both should resize the row the user actually clicked.

In autoFit, the column branch converts the grid index by subtracting getFixedCols() and calls setColumnWidth on the replicated BOM session. The row branch works the same way: it subtracts getFixedRows() and calls setRowHeight. That treats every non-fixed grid row as a data row. The header row sits at getHeaderPosition(). Auto-fitting the header therefore tries to set the height of some data row, and every data row is off by the header's slot. getFixedRows() is the wrong offset whenever the header is not counted among the fixed rows.

I plan to check for the header first. When number equals getHeaderPosition(), I route to the session's setHeaderRowHeight. Otherwise I map through getRowDataOffset(), which probably already accounts for the header and the fixed rows together and is presumably used elsewhere for data indexing. I still need to confirm that. Reusing it avoids repeating offset arithmetic here. A test should cover three cases: auto-fitting the header changes only the header height, auto-fitting the first data row hits data index 0, and column auto-fit is unchanged.